Several gameplay scripts use vague or misspelled local and parameter names, such as a trigger collider called "obj", "_tempangle", "a"/"b", "flag" and "targetPostition". These make the logic hard to follow. The names should say what each value holds, and behaviour should stay exactly the same.

In Chaser, OnTriggerEnter and OnTriggerExit take a Collider named obj. When the other collider is tagged "wall", they set cam.stopCameraUpdate to true on entry and false on exit. The comment notes that overlaps are not counted, so leaving any one wall resumes camera updates. That is existing behaviour and not something I am touching here. The name obj says nothing about what the value is. Since it is a collider, col is the natural name. Unity finds these message methods by signature, not by parameter name, so renaming the parameter cannot change which method is called.

The same cleanup runs across the related scripts, with the same triggers in GatePassScript, headings in MainParker, the animator flag, the pointer target, and the compass aim points. MainParker's debug log text keeps its "a " and "b " labels, so its output is unchanged. This is a pure rename, so no test should see a difference. A quick play check is worth doing: touch a wall and confirm the camera freezes, then leave it and confirm updates resume.